The business logic classes carry small redundancies: the single-record lookups wrap an ID that is probably already an integer in a conversion before putting it into the query text, and several delete methods end with a stray double semicolon. I want these tidied consistently across the layer for readability.

Each single-record getter, such as the keyword lookup by kwdID, builds its select statement by appending Convert.ToInt32 of the ID parameter, then hands the text to Database.GetDataRow. If the parameter is already declared as an int, the conversion is a no-op and just adds noise. The same pattern repeats in the class, feedback, order, news, site info, project, product, guestbook, member, subclass and advert classes. The delete methods also end with "_db.ExecuteSQL(strSql);;", which compiles but reads like a typo.

I'm dropping the conversion and concatenating the parameter directly, and removing the extra semicolon. This changes no behaviour only if every affected parameter really is an int. I still need to check each method signature. Where a parameter is a string or object, the conversion has to stay, because it is what limits the value to a number. A test per getter should confirm that a known ID returns the same record as before and that a missing ID still yields no data.